ApkSignatureAlgorithm exposes the digest that a signature's signed data carries under the name KeyAlgorithm. That name suggests the algorithm of the signing key, and it misleads anyone reading the digest-matching code. The field should be named for what it actually holds, the content digest algorithm, and every caller should follow.

ApkSignatureAlgorithm holds three things: an Id, the BouncyCastle SignerName, and a CalcDigestAlgorithm stored in a field called KeyAlgorithm. The class summary already describes that value as the content digest the signed data carries, yet the name points at the key. Both callers I know of use it as a content digest. The code that collects the hashers to run selects it from valid signatures, and MatchOn passes it to hasher.GetDigest to compare against ExpectedDigest. I rename the field, the constructor parameter and the doc mention to ContentDigestAlgorithm. Adding an alias property instead would leave two names for one thing, so a straight rename is cleaner.

Behaviour stays the same, including the UNKNOWN digest for unknown ids and for -1. The field is public, so I still need to search the project for any other reference to KeyAlgorithm. A test only needs to confirm that FromId still maps each id to the same digest and that matching gives the same results.